In Dyspon. zwrotów do magazynu, deleting a line with F3 renumbers the issuing (ZW-) side twice and leaves the receiving (ZW+) side unchanged. The two sides' line numbers then no longer match. After a deletion, both sides should keep their remaining lines, numbered consecutively and identically.

After a deletion, the code provides and runs TaskPrzen_Lp_WYDAJACEGO, then provides and runs it again. The second block looks like a copy-paste of the first that was never switched to the receiving side. Przen_Lp_WYDAJACEGO shifts each line's Nr_kolejny down by one, and every row its filter returns sits at or after the removed position. Running it twice therefore shifts the issuing lines by two and opens a new gap. Meanwhile Przen_Lp_PRZYJMUJACEGO never runs, so the receiving lines keep the old gap. The fix is to make the second block provide and run TaskPrzen_Lp_PRZYJMUJACEGO instead. I'm not adding a guard against double runs, because each side needs exactly one pass.

The comment in the renumbering step warns that running it twice shifts rows twice. That warning documents the bug, so I'll drop it. For the test I'll enter lines 2, 3 and 1 of E-1, delete line 1 with F3, and confirm. Both ZW- and ZW+ should then hold 3 and 1, numbered 1 and 2.